When the player gets another copy of an item they already own, the existing inventory slot gets the new owned count, but the follow-up display work does not reliably apply to that slot. It may act on whichever item was handled before, or on nothing. This should work the same way across all the item categories, so that the owned count and its notification always show on the right item.

In each of the loops that look for an existing child whose ItemAttributes.ID matches the incoming id (x, or a in the last branch), the code writes noOfItem into that child's noOfOwnedItem. It then calls ShowNumberOfItemsorNot() and sets the matching willCreateItemA, willCreateItemB or willCreateItemC flag. What it never does is point the shared `item` field at that child. ShowNumberOfItemsorNot() and the notification handling that follows probably work through `item`. If so, they act on whatever `item` last held, usually the most recently created slot, or on nothing at all if no item has been created yet. That would explain a count badge appearing on the wrong item, or not appearing at all.

The smallest fix that fits the existing structure is to assign `item = child.gameObject` right after the count is written and before ShowNumberOfItemsorNot() runs. I could instead change ShowNumberOfItemsorNot to take the GameObject as a parameter, but its other callers would need checking first. The same lookup pattern appears in four places, all three categories plus the second A branch, so each one needs the assignment or the bug stays in the copies I miss. I still need to confirm that later code in these branches does not expect `item` to keep its old value. A test should hand out an item twice, or two different items and then the first one again, and check that the owned count and its visibility land on the matching slot in each category.